Filing the monthly or quarterly financial statements (the enterprise accounting system product) does nothing at present. Every member of the declare handler returns null. That covers picking the taxpayer's statement record, loading the period's opening data, building the page, converting pages to and from models, the list and voucher codes, and generating the report XML. As a result, getting data, viewing and declaring all fail or come back empty. The handler needs to actually support the balance sheet, income statement and cash flow statement for a period, the same way the zero-filing counterpart is expected to.

Right now this handler is a stub. Both getSingleSzInfo overloads, getInitData, processDeclareData, toDeclareXmlBw, getDeclareListCode, GetVoucherTypeCode, convertToModel and convertPageModelToString all return null. Its doc comment says it overrides getInitData rather than getInitDataFromServ. So nothing flows: DoGetData has no record and no opening data, convertToModel hands callers a null list, and declaring produces no XML. The zero-filing handler has the same emptiness, and both products cover the same three statements. I am giving them a shared internal helper, QyzdStatements, instead of duplicating the logic in each class.

This handler differs from the zero one in two places. First, it also overrides the lookup by nsrsbh and djxh, so I query the taxpayer's collection items and reuse the list overload. Picking means finding the record whose TaxItemName contains "财务报表", and throwing the no-declare-list message if there is none. Second, the real logic lives in getInitData, which calls the data-exchange service for the period's rows. I add a getInitDataFromServ override that unpacks GetQcSevInterfaceParam and delegates to it, so either entry point gives the same JSON, and I update the comment to say so. A service failure should surface as a MsgException carrying the service's text, not as a null.

processDeclareData keeps any declareData the user already has. Only when it is empty does it build the page from the opening data with zero set to false, so the balance sheet, income and cash flow amounts are filled in. The zero handler passes true. The list code becomes DeclareTypeCode.ZTXZCWBB and the voucher type becomes the financial statements code. The report XML is built from the param, the local initial data and the taxpayer record. The model conversions produce one page per statement. Edge cases include a period with no rows from the service, missing sections in the returned JSON, and rows whose subtotal amounts are blank because the page model computes them.

Tests should seed a taxpayer with statement rows and without them. They should check that DoGetData, DoView and DoDeclare work for both the normal and zero handlers. In particular, the normal handler's page carries the seeded amounts: start/end values and the paired equity item at row + 32, plus the monthly and cumulative income figures. The zero handler's page should be all 0.00, and subtotals should follow the page-model rules.